In the metadata viewer, when the catalog is reread (for example after MAPOBJECTCLASS deletes an object class), the fields panel keeps listing the metadata of a resource that no longer exists. After a refresh, the panel should show the still-selected resource's fields, or nothing if the selection is gone.

RefreshTree records the path of SelectedResource, rebuilds the tree between BeginUpdate and EndUpdate, and then reselects the node whose path matches, if there still is one. It never touches the fields list, though. When the selected resource has been deleted, nothing gets selected, so the selection-changed path probably never fires and the ListView keeps the old resource's items. Even when the same node is reselected, I am not sure the fields are refreshed.

The simplest fix is to call ShowMetadata(_tree.SelectedNode) unconditionally at the end of RefreshTree. That covers both cases. It depends on ShowMetadata clearing the list when given a null node, which I should check. I will also update the summary to say that no fields show when the selection is gone.

The test should attach a field to Hydrants, select that node and assert the list has one item. It should then delete the class, reopen the viewer and assert that the list is empty.